The plugin selector code is hard to read because its local variables have cryptic names such as ln1, nplugins, curr, tr, tp1, l1, lvi1, sb1, bchanged and a bare width. A reader cannot tell at a glance that curr holds DLL names, that width is the scrollbar's width, or that sb1 builds the list of disabled plugins. I want these locals renamed to say what they hold, with no change in behaviour, so the setup and config-saving logic can be reviewed and maintained without decoding each name first.

The selector has two parts. One builds the tab, and ReadConfig saves the user's choices. The build part reads lines from a file into plginfo. It splits ConfigParser.Instance.settings_disabledplugins on spaces, trims each piece and maps it to a display name through GetPluginName into _plugins. Then it adds a tab, sizes a ListView's column against a VScrollBar's width, and fills the list with checked items for loaded plugins and unchecked items for disabled ones. ReadConfig checks whether any item's Checked differs from DefaultChecked. If one does, it builds a space-separated string of unchecked DLL names and a list of name/text pairs.

Nothing here is broken. The need is purely readability: the names carry no meaning. The worst cases are curr, tr and trim. trim was a copy of curr[i] that was then trimmed into tr, which reads as if trimming happened twice. width is also misleading, because two _list.Width expressions sit next to it, yet it holds the scrollbar width used to shrink the column.

My plan is a rename only: line, disabledplugins, dllnames, dllname, tab, scrollwidth, item, changed and disabled. I am collapsing the trim/tr pair into a single dllname assigned from dllnames[i].Trim(' '), which keeps the same value and drops a pointless temporary. I am not restructuring the loops or replacing the ArrayList or the settings-string handling. Those changes might be worthwhile, but mixing them in would make it hard to confirm that behaviour is unchanged. The length checks stay as they are: the outer dllnames.Length > 0, which is always true after Split, and the inner length test, which still runs on the untrimmed piece before trimming.

I need to watch for name collisions. dllname is declared in the split loop's inner block and again as the foreach variable over _plugins.Keys. Those scopes are separate, so both declarations compile. item appears in two sibling foreach loops in the setup code and in two sibling loops in ReadConfig. Each is scoped to its own loop, so that is fine. I also have to make sure no field or parameter named line, tab, item, changed or disabled exists in this class, because a local with that name would shadow it. That still needs a quick check across the rest of the file. The fields _plugins, _list and _label are untouched, as is everything external: ConfigParser, GetPluginName, mgsTabItem, MyListViewItem and the disabledplugins.txt path.

Nothing outside this file should need changes, because every renamed identifier is a local. The StringBuilder capacity of 100, the tab colour, the 50 * VGAFontSize heights, the top offset of 2 and the column width of _list.Width minus the scrollbar width minus 2 all stay as they are.

For verification, a test should confirm that the settings string still round-trips. Given a disabled-plugins value with extra spaces, the list should show those DLLs unchecked, with names from the info file. If the user unchecks a loaded plugin, ReadConfig should write the same space-terminated string of DLL names as before. If the user changes nothing, the setting should not be touched at all. The column width should still leave room for the scrollbar.